Code throughout the project fetches its literal strings with calls like BL.G(47294). The class name BL says nothing about what it does, so readers cannot tell that these calls look up text from a shared table by numeric id. This covers file extensions, messages, RTF tags, XML element names, grid column names and help topics, and it makes every call site harder to review. Please give the lookup class a descriptive name, StringTable, and use it at every call site. The ids and the strings they return must not change.

In ScriptImportForm, almost every literal goes through BL.G with an integer id. Examples are the manifest resource name in LoadRtfReplacements and the extension checks that choose between the three load paths in LoadScriptFile. Others are the converter executable name, the temp-file name pieces and argument fragments, the progress and error messages, and the RTF control tags that ReadIndent, ReadSecondIndent, ReadSpacing and ReadBreakCount search for. The list goes on with the placeholder inserted for escapes in ParseRtf, the line separator in ParseText and TrimLeadingBlankLines, the root element name, the actor grid column names, the SendKeys text in OnActorCellEnter and the help topic passed to CC.Z. The code works. The problem is only that BL is an unclear name, so each of these lines hides the fact that it is doing a table lookup.

I will rename the type itself and leave the member and the ids alone. G keeps its signature, and every call keeps its integer argument. Lookups therefore return exactly what they return today, and branch conditions such as the extension comparisons and the StartsWith checks on control words behave the same. I considered two lighter options. One is a per-file using alias. The other is a thin forwarding class named StringTable that calls BL. Both would leave the old name alive, and the confusion would return the next time someone opens a file that still uses BL. A single rename that the compiler checks is cleaner.

The rename crosses file boundaries. The recorder form uses the same lookup for dialog filters, the remoting endpoint, the narrator item and the default save-file name. The settings code uses it for its data folder path and its embedded resource name. The audio writer code uses it for its error dialogs. The remaining files all need the same edit. The compiler will flag any call site I miss, but some things it will not catch, and those still need a look. One is reflection or serialization that refers to the type by its string name. Another is the designer half of this partial class, and any generated code, that may mention BL.

I am deliberately leaving other short names such as LP, EB and CC untouched. Renaming them at the same time would make this change much harder to review, and they deserve separate decisions. I am also not touching the logic near these calls, including the 30-second converter wait, the fixed three-character offsets in the Read* helpers and the hard-coded 288 indent defaults. Mixing behaviour edits into a rename would hide them from review.

One edge case matters. The numeric ids are shared across files; 2178, 2268 and 27975 each appear more than once. Because the ids are not renumbered, that sharing is preserved. I must not "tidy" any literal into the call or alter an argument while editing, and a search-and-replace limited to the exact token "BL.G(" keeps the edit mechanical.

For verification, the first checks are a clean build and no remaining references to BL anywhere in the solution. Beyond that, a test should pin down that StringTable.G returns the expected text for ids that drive control flow here, such as the extension ids 47294, 47303 and 47694 and the separator id 2268. Each import path should still be selected for its file type, and ParseText should still split lines at the same places. A smoke test of the help request and the actor grid's combo columns would confirm that lookups keyed by string still resolve.